The camera cut classes (FromPocketCameraCut and its siblings) pull in the top-level `Pool.UI` namespace only to reach `Table.TableCenter`. That import sits uneasily beside the `Assets.Scripts.Pool...` namespaces and risks name clashes. The reference to the table centre should be unambiguous without a broad using directive, and camera placement must not change.

FromPocketCameraCut puts the camera just behind and above a pocket. It takes the pocket's position from BallUtil.GetPocketByNum, builds a normalized direction from that pocket toward Table.TableCenter, then offsets by POCKET_HOR_OFFSET and POCKET_VERT_OFFSET. The only reason `using Pool.UI;` exists is to let the bare `Table` resolve. Inside `namespace Assets.Scripts.Pool.View.Camera.Director.Cuts`, though, the identifier `Pool` can also match the enclosing `Assets.Scripts.Pool`. Across the project, imports like this are being cleaned up, so a namespace-wide using for a single member is noise that can make lookups ambiguous.

I'll drop the using and write `Pool.UI.Table.TableCenter` inline at the one call site. The same edit goes into the sibling cuts (OverviewCameraCut and the opposite-pocket cut) so they stay consistent. The computation itself is unchanged. What I still have to confirm is that `Pool.UI` binds to the intended namespace from inside `Assets.Scripts.Pool` and not to some `Assets.Scripts.Pool.UI`, if one exists. A build is the real test. Beyond that, a check that cameraTargetPosition for a given pocketId is the same as before would pin the behaviour.